The code refers to DevExpress WPF types under a `DevExpress.Garsator` namespace, in using directives and in fully qualified names such as the toolbar attributes' `DisplayMode` values. It should point at the `DevExpress.Xpf` namespaces so the modules compile against the DevExpress WPF assemblies.

This file has a `DevExpress.Garsator.Grid` using, and the `OpenRcjDestination` toolbar attribute sets `DisplayMode` to `DevExpress.Garsator.Bars.BarItemDisplayMode.ContentAndGlyph`. The DevExpress WPF grid and bars types live under `DevExpress.Xpf.Grid` and `DevExpress.Xpf.Bars`. So the fix here is to switch both references to the Xpf namespaces. The type and member names (`BarItemDisplayMode`, `ContentAndGlyph`) stay the same, which means the attribute's behaviour should not change.

I could add a namespace alias to cover over the old prefix. A straight rename is cleaner, though, and it matches what the neighbouring modules and `FrameCore` need. Those files use the same `Bars`, `Grid`, `Docking` and `Core` namespaces, both as usings and as fully qualified names such as `BarStaticItem` and `BarItemAlignment`. Every occurrence across the solution has to move at once, including any in XAML, which still needs a look. The check is that the solution builds and the toolbar buttons still show their glyph and text.